Merging structures leaves the combined assemblies as a lazy query. Every time the merged result enumerates its assemblies, each assembly is duplicated again and comes back as a new object. So changes made to the assemblies do not stick, and repeated enumeration keeps redoing the copy work. The merge should produce one stable, fixed set of duplicated assemblies.

In the merge helper, `assemblies` is built with `structures.SelectMany(s => s.Assemblies.Select(a => a.Duplicate()))` and stays a deferred `IEnumerable`. Each time something iterates it, `Duplicate()` runs again and creates new `IAssembly` instances. If the merged structure keeps this enumerable, edits to one assembly are lost on the next enumeration, and reference checks between passes fail. It also means the result quietly depends on the source structures at the moment it is read, not at the moment of the merge. Ending the query with `ToList()` makes the duplication happen once, at merge time.

Members and connections are built the same deferred way. I am only changing assemblies here, so the other two probably deserve a separate look. A test should enumerate the merged assemblies twice and assert that the same instances come back. It should also check that the duplicates are distinct from the source assemblies. Duplicate ids from structures that share assemblies should still appear as separate entries.